Document loading fails without any explanation. When reading a document file, or converting an exported record, throws partway through, the caller just gets null and nothing is logged. This makes bad content very hard to track down. Passing grades with a decimal point are misread on machines whose locale uses a comma, such as Indonesian. Consequential records also skip the ordinary checks that every other document gets. Failures should be logged with the file or record id. Grades should parse the same in every locale, and consequential documents should be validated in full.

Several paths in the reader end in a bare catch that swallows the exception and returns null. These are the two file-reading methods and the two conversions from exported records. The non-exception failure path already logs through ConstructErrorMessage and Debug.LogError, so I'll reuse that. Each catch will capture the exception and log e.ToString() with a source. For the file readers the source is filePath. For the converters it is aDocument.id or acDocument.id as a string. The return values stay null, so callers behave as before and now leave a trace.

The passing grade is parsed with Convert.ToDouble using the current culture. On an id-ID machine, "7.5" is read with the wrong decimal separator. I'll pass CultureInfo.InvariantCulture, since content files are authored with a dot. A test should switch CurrentCulture to id-ID, check that 7.5 comes back, and restore the culture in a finally block.

The consequential converter only calls ValidateConsequentialDocument. That means broken option markup in the text can slip through, while the plain converters would reject it. I'll run ValidateDocument first and fall back to the consequential check only when that passes. This keeps the first error message, rather than merging both checks into one. The container test should put a well-formed multi-option CT consequential record next to a single-option one. The CT conversion rule should then drop the single-option record.

Separately, the text utility can hang on an unclosed tag. That fix lives elsewhere, but the same test file pins GetWords with a timeout.